When the tag or label ticket is selected on the print settings screen, it is recorded under the generic tag and item label document types instead of the warehouse tag and warehouse label types. Templates and previews for warehouse printing therefore probably go to the wrong document type. These two screens should use the warehouse types.

When the tag option is chosen, the handler clears fLayoutPanelTagLabel and loads the tag templates and barcode types. It sets curSelectTicketType to PRINTDOCTYPE.TAGLABEL and then sets curSelectTicket to tagTicket. The label handler does the same with labelTicket and PRINTDOCTYPE.ITEMLABEL. curSelectTicketType probably decides which document type later saving, previewing and template lookups act on. So warehouse tag and label settings end up under the generic types. I will set WAREHOUSE_TAG and WAREHOUSE_LABEL in these two places.

I am not renaming or changing the existing TAGLABEL and ITEMLABEL values. Other print paths probably still depend on them, and editing the enum would move those paths too. I still need to check the rest of this form for any comparisons against TAGLABEL or ITEMLABEL, such as in save or preview branches, because they would stop matching after this change. I also need to confirm that the template manager and the printing code handle the two warehouse types. A test should select each option and check that curSelectTicketType becomes WAREHOUSE_TAG or WAREHOUSE_LABEL, and that saving stores the template under that type.